When a caption fades in while the letterbox bars slide in, both animations run wrong. The caption fade and the bar slide share one timer, so starting a bar move resets the caption's progress, and while both run the timer advances twice per frame and each animation ends early and jumps. Cinematic sequences that show a caption and bars together (an NPC trigger followed by a line of text, for example) should have each animation keep its own timing. A fade should still be partway through at a quarter second, and the bars should be partway along their path.

Right now UICinematicView runs two state machines in Update, the text fade and the letterbox bar slide, and both read and write m_curTime. The methods that start a bar move in or out set m_curTime to 0, and the edge branch of Update adds Time.deltaTime to it. The text fade presumably adds deltaTime to the same field. So if both are active in one frame, the timer advances twice and both lerps run at double speed. A bar move that starts mid-fade also throws away the fade's progress. The existing comments already admit both problems.

The cause is a shared piece of state, so the simplest fix is to give the bars their own timer, m_curEdgeTime. The two bar-start methods will reset m_curEdgeTime instead of m_curTime. The edge branch of Update will advance m_curEdgeTime, use it for both the UpEdge and DownEdge lerps, and use it in the finish check against m_fEdgeMovingTime. The text fade keeps m_curTime, and m_curStayTime stays as it is. I could instead leave one timer and block one animation while the other runs, but that changes behaviour cinematics depend on. Separate clocks keep each animation exactly as long as it is configured to be. I'll also update the class summary so it names both timers, and drop the comments that describe the shared-timer bug.

Edge cases: once the edge timer passes m_fEdgeMovingTime, the existing finish block snaps the bars to exact positions, and that stays the same. Restarting a bar move while one is running should reset only the edge timer. That is fine because the start position is captured again at that point, I believe, though it's worth a check. Any other place that reads m_curTime to mean bar progress would need to switch too. I should search the file to confirm that the fade code is the only other user.

A test should trigger the NPC so the letterbox starts sliding, then call showText straight away and wait a quarter second. The slide is 0.5 s over 200 units and the fade is 0.5 s, so the up edge should sit roughly midway down and the caption alpha should sit roughly midway. Under the old code one or both would be near the end or reset. It should also assert that no errors were logged.